The ribbon test that checks choice groups behave like radio groups only covers one button, toggleButtonCurrentFolder in group1. Two other choice groups, group3 and group4, are never exercised this way, so a regression there would slip through. The test should check that clicking a choice in each of these groups selects it, leaves the other groups untouched, and stays selected when clicked again.

Right now ChoiceGroupsActAsRadioGroups is a single Fact. It clicks toggleButtonAllMailboxes, snapshots the checked items of group3 and group4, then clicks toggleButtonCurrentFolder twice. It asserts that group1 reports that button as checked and that the other two groups did not change. Only group1's radio behaviour is ever checked. I want the same checks for toggleButtonWeek and toggleButtonLastMonth, which I expect live in group3 and group4. Copying the body three times would be noisy, so I'll make it a Theory with InlineData for each choice name.

Inside the test I need the choice's group without hard-coding it. I'll find it in group1, group3 and group4 by matching item names, using Single so a name that is missing or in two groups fails loudly. Before the first click I put the group in a known state by clicking its first item, group.Items[0], in place of the fixed toggleButtonAllMailboxes click. Then I snapshot Checked across all three groups. After clicking the choice, the test should show the target group reporting the choice and the other two unchanged. A second click on the same choice must not uncheck it.